In the dialog editor, the button handlers that set a custom string handle or add a voice line open several modal forms: the set-handle dialog, the speaker picker, the speaker info dialog and the add-voice dialog. None of these forms is disposed after it closes, so each click leaves window resources behind until the garbage collector runs. The add-voice handler also fails with a null reference when the text line has no string handle. In that case the user should get the usual "Invalid handle string" message instead.

Each handler builds a modal form with `new`, calls `ShowDialog`, reads a result and returns, often early on a non-OK result. A WinForms form shown with `ShowDialog` is not disposed when it closes, so its handle and controls stay alive until finalization. The add-voice path in particular chains three dialogs in one method, and each one leaks on every exit path. The simplest fix is a `using var` declaration on each dialog local. That disposes the form at the end of the enclosing scope whether the method returns on a cancel or runs to the end. It also avoids nesting `using` blocks or adding a try/finally around every early `return`. Results such as `GetSpeakerInfo` are read while the dialog is still alive, so disposing it at scope end does not change them.

Separately, `stringHandleValue.StartsWith("h")` is called on `textLine.StringHandle` without a null check. The set-handle handler already treats a null handle as possible, so the same line can reach the add-voice handler with no handle and throw. Putting a null check first in the existing condition routes that case to the existing message box and early return.

The dialog patch in the parent namespace uses the same pattern for these forms, so it gets the same `using` declarations. Tests should pin down that the add-voice dialog still behaves correctly when constructed and used inside a `using` scope. They should also cover the placeholder-warning path, where choosing Cancel must leave `DialogResult` at None so the dialog stays open. A null-handle line should produce the invalid-handle message rather than an exception.